Game objects in the engine have no public way to read or set which render layers they are drawn in. Code that tracks draw order per layer cannot learn when an object's layers change. Expose the layer names on the object, and make changes observable so dependent systems can react.

The object already holds state like Flags and the Destroyed status behind simple properties. The renderLayers field and the renderLayerChangedHandler delegate are probably already declared elsewhere in the class, but nothing outside can get or set the layers. Nothing can subscribe to a change either. A renderer or layer manager that sorts objects into buckets would otherwise have to poll every object each frame. So I'll add a RenderLayers string property whose setter raises an event. I'll use an explicit add/remove accessor that wraps the existing handler field. That keeps the backing delegate private, the same way the other state stays behind accessors.

The setter has to return early when the value equals the current one. Assigning the same string should not make listeners rebuild anything. A null value compares fine with ==. I raise with a null-conditional invoke so an object with no subscribers costs nothing. I need to check that the backing field and handler really exist with these names. A test should pin down four things. Setting a new value fires RenderLayersChanged exactly once with EventArgs.Empty. Setting the same value fires nothing. The getter returns what was set. Removing a subscriber stops further notifications.